The event handlers in the installer class have names that don't match the class they belong to or the events they handle. Some start with "MyInstaller_", and the uninstall handler is just called "MyUninstall", which says nothing about which event triggers it. That makes it harder to see which handler runs at which install stage. They should follow the usual ClassName_EventName convention. Behaviour must not change: the same handlers stay wired to Committed and BeforeUninstall, and the unused Committing handler stays as it is.

Right now the constructor of InstallerClass subscribes MyInstaller_Committed to Committed and MyUninstall to BeforeUninstall. There is also an empty MyInstaller_Committing method that nothing here hooks up. The doc comments already explain why each handler runs at its stage. BeforeUninstall runs while the helper programs and the certificate are still on disk. Committed runs after every file is in place. The names, though, refer to a "MyInstaller" class that doesn't exist, and "MyUninstall" hides the event it is tied to. I'll rename them to InstallerClass_Committed, InstallerClass_BeforeUninstall and InstallerClass_Committing. That is the pattern the designer generates, so a reader can map each method to its event straight away.

This is a pure rename. The methods are private, so the only references should be the two subscriptions in the constructor plus a comment near the UrbiUpTmp folder check that names MyUninstall as the code deleting that folder. I'll update that comment too so it doesn't point at a name that no longer exists. I'll still search the project for the old names in case anything else mentions them. I'm leaving the empty Committing handler in place, renamed, and still not subscribed, because removing it isn't part of this task.

No logic changes, so no new test is needed. A manual check should confirm that installing still runs the commit step, with account setup and the certificate, and that uninstalling still runs the pre-uninstall cleanup, including the UrbiUp process check.